When code starts work on another object through a built-in call, the dependency graph does not record which object that is. The calls in question are StartSession, EnqueueBackgroundTask, Codeunit.Run and Page.Run/RunModal. The graph should pick up the target whenever the call names it literally, either by id (`50000`) or by scoped name (`Codeunit::"Sales-Post"`, `Codeunit::SalesPost`). Any argument that is only known at run time should stay unresolved rather than be guessed. Without this, callers and impact analysis miss these edges entirely.

Right now this part of the graph code has an entry point, `TryResolveStartSession`, that takes a `BuiltInFunctionDefinition` and the call's optional argument expression. What I need is a set of resolvers, one per built-in, that all share the same argument-reading logic. Each one should differ only in which object type it builds and which position it reads. For StartSession and EnqueueBackgroundTask the first argument is the `var` session or task id, so the codeunit is at index 1. For Codeunit.Run and Page.Run/RunModal the object is at index 0. The resolver for Page.Run has a name mentioning reports, which is unclear. What matters is that it builds a Page reference and that its doc comment says so.

The arguments arrive as a single optional `Expression`. A call with several arguments is an `ExpressionSequence` chain of head and tail, and the last argument is not wrapped in a sequence. `TryArgument` therefore walks the chain with a counter. At each step it takes the head, or the whole remaining expression once it reaches the end. It returns none if the argument list is absent, if the index runs past the end, or if the slot holds `ExpressionEmpty`. The empty case covers an omitted argument, and a resolver must not treat that as a target.

`TryObjectArgument` then handles the shapes of a literal. It first strips any number of `BracketedExpression` layers, so `Codeunit.Run((50000))` still resolves. An `Integer` becomes an id reference. A `BinaryOp` whose operator is `Scope` is accepted when its right-hand side is a plain identifier or a quoted string; either way the text becomes a name reference. Only the right side is read, because the left side (`Codeunit`, `Page`) is already implied by the resolver. Anything else returns none: variables, function results, or record fields like `Rec."Codeunit ID"`. That is deliberate, since those are only known at run time.

I am using one generic helper rather than a hand-written parser per built-in, because the four calls differ only in object type and position. Adding the next built-in then takes one line. The resolvers take a `Unit` second parameter they ignore. That is probably there to fit whatever function shape the built-in table uses to look up resolvers. I still need to check how that table is wired, and whether the existing `TryResolveStartSession` should delegate to the new index-1 resolver so the two do not disagree. References are built with the `ObjectReference(ObjectType, Reference)` constructor, to match how other code now builds object references, rather than with per-type factory cases.

Edge cases: a single-argument call, where `argsOpt` is not a sequence, must still resolve at index 0 and return none at index 1. An empty first slot followed by a real second slot must give none at 0 and the object at 1. A scoped expression whose right side is itself a member access or a call falls through to none.

Tests should cover:
- `Codeunit.Run(50000)` gives a codeunit id reference.
- `Codeunit.Run(Codeunit::"Sales-Post")` and `Codeunit::SalesPost` give name references.
- `Page.RunModal(Page::"Customer Card", Rec)` gives a page reference.
- `StartSession(SessionId, 50000)` and `EnqueueBackgroundTask(TaskId, Codeunit::X)` read the second argument.
- A bracketed literal resolves.
- A variable argument, a missing argument and an omitted (empty) argument all give none.